The logon page is served in whichever format the first client asked for. Once someone loads it as HTML, WAP phones also get HTML, and once it loads as WML, browsers get WML. Each request should get the logon page matching its own format (HTML or WML).

Right now outLogon keeps the page in a static logonPage field. It fills the field only when it is null, picking logon.html or logon.wml from rootDir + "/Messages" according to ri.returnwml at that moment, and reuses it for every later call. The cache ignores the format, so the first request decides the page for everyone. That is the bug.

I could keep a cache keyed by format, one static for HTML and one for WML, but the simplest correct fix is to read the file on each call into a local and drop the static field. The page is small and logon is not a hot path. This also means edits to the template show up without a restart. A test should send a WML request followed by an HTML request, and the reverse order, and check that each gets its own markup. The logonPage field should also be searched for any other uses before it goes.